The row template for hit rule types, along with its converter lookup, sits in the code-behind of a page that does not own that list. It should live with the page that does. Nothing checks that the two filter pages and the new wanted page build and get their view models, so mistakes like this can go unnoticed.

Today one page's code-behind, probably the plate report filter page (it also holds the "change the search criteria" logic), defines CreateHitRuleTypeTemplate and FindConverter. The template builds a multi-selectable SelectableDataCell. Its font size is bound to Name through the StringLengthGreaterThanToFontSizeConverter, with "30" as the converter parameter. I am moving both methods unchanged into the other page in Pages.Views, which already builds its own row templates and probably owns the hit rule type list. That file also needs the using for the Windows controls namespace that holds SelectableDataCell. I keep FindConverter's behaviour exactly as it is. Page resources win over application resources. If the page has the key but its value is not a converter, the method returns null and does not fall back to the application. If the key is found nowhere, it returns null, and the binding then has no converter.

To guard the pages, I want a test that constructs PlateReportFilterPage, HitRulesFilterPage and NewWantedPage. It should assert that each one's BindingContext is the matching view model type. Application.Current may be null under test, and FindConverter already tolerates that through the null-conditional check. The test file needs the Pages.Views using.